The data layer and the plug-in loader carry casts that add nothing. Every call that fetches a query statement from the query manager casts the result to the type it already has, and the plug-in loader casts each instance just before adding it to its list, right after checking its type. The compiler or code analysis probably flags these as redundant, and they make the code harder to read. I want these casts gone so that the warnings disappear and the code says only what it needs to. Behaviour, query ids, parameters and plug-in loading must not change.

Each data-access method in this class gets its statement with this.QueryManager.GetStatement and a numeric id: 1014 for the account lookup, 1019 for GetUpdatableDataSet and UpdateUsersByDataset, 1313 for the user-fields statement, and 1024 and 1029 for the two employee-job queries. Each method casts the result to XQueryManager.XQueryStatement and stores it in a variable declared with that same type. It then builds SqlParameters through QueryCommand.m_XQueryCommand.

The casts only make sense if GetStatement returns something wider than XQueryStatement. Given how these casts look, it probably returns that exact type already, which makes each cast a no-op that analysis marks as redundant. Before I remove them I still need to check the signature of GetStatement. If it returns a base type or object, taking the cast out will break the build, and the build will tell me so right away. When the source and target types match, the cast does no runtime check, so dropping it changes nothing about how the code runs.

I am keeping the explicit XQueryManager.XQueryStatement declarations and not switching to var. The rest of the method bodies use explicit types, such as SqlParameter, and the declared type tells a reader what comes back without opening the query manager. Changing the declaration style is a separate matter from removing noise, and I don't want to mix the two. Query ids, parameter names and the order of operations stay exactly as they are. That includes the side effect where nEmployeeId is assigned before the statement is fetched.

The plug-in loader has the same pattern. It checks Instance is IPlugIn, then passes (IPlugIn)Instance to IPIList.Add, and otherwise throws an ArgumentException that names the class. Whether that cast is truly redundant depends on the element type of IPIList. It probably accepts object, for example a non-generic list, in which case the cast has no effect on what gets stored. If IPIList is strongly typed to IPlugIn and Instance is declared as object, removing the cast would not compile. That needs a look, and the compiler settles it. The is-check and the exception path stay the same, so a class marked with the attribute that does not implement the interface is still rejected.

The edge case is a GetStatement overload or override with a different return type, or a call site elsewhere that relies on the cast for overload resolution. I should search for other GetStatement call sites with the same cast and probably clean them up in the same way, so the codebase stays consistent. That search should be limited to cases where the compiler agrees the cast is redundant.

A test should confirm that nothing observable moved. The project must build without new warnings. The existing data-layer tests for account lookup, the updatable dataset round trip through UpdateUsersByDataset, the user insert or update, and the two employee-job queries should still pass against the same statement ids. For the loader, a test should confirm that a valid plug-in still ends up in the list, and that a class with the attribute but without IPlugIn still raises the ArgumentException with its message.